The PDF tokenizers rely on a shared character-classification helper and a byte-reader interface whose names say nothing about what they do, such as c_LAB.c_TOB and c_NNB. Every lexer that calls them is hard to read and review. The helper, its constants and the reader interface should carry descriptive names, with no change in behaviour.

In this stream class the token reader asks c_LAB.c_TOB(this) whether the next bytes begin a number. That check looks at offsets 0 and 1, so a sign followed by a digit or '.' counts. The reader also asks c_LAB.c_SOB(c_OYA(0)) whether the next byte is a letter. The class implements c_NNB, the peek/read contract (c_OYA, c_Z4, c_GZA) that IsAtNumberStart takes. None of these names hints at its purpose, so I'm renaming them: the helper becomes PdfLexerChars, its predicates get names like IsAtNumberStart and IsLetterChar, and the interface becomes IByteSource. Adding wrappers over the old names would only keep the unclear names alive, so I'd rather do the rename outright.

Because this is a rename, every implementer and caller has to move together: this class, c_MAB, the inspector tokenizer, and PostScriptLexer. A search for any leftover c_LAB or c_NNB references is still needed. Some members that weren't renamed keep their old names. Tests should confirm tokenization is unchanged: "-.5" and "+3" read as numbers, "-x" does not, and quote bytes 39 and 34 still lead to c_NME.